When the chart puts a quantity on the right or left axis, the form finds that quantity's row in the quantity grid by comparing names. That comparison should read each row's value text straight from the cell, ignoring case, so the right row is found for either axis.

Today both lookups loop over dgQuantity rows. Each one passes column 0's cell value through Convert.ToString and compares it with DemoSeriesList.RightAxisQuantityInfo.Name or LeftAxisQuantityInfo.Name using OrdinalIgnoreCase. The loop breaks at the first match. I want the comparison to call the cell value's own ToString instead. For string cell values the text is the same, so matching behaviour for filled rows does not change.

The edge case is a null cell. Convert.ToString turns null into an empty string, but calling ToString on a null Value throws. The loop breaks at the matching row, so a null only matters if it comes before the match. A grid like this can end with an empty new row, so I still need to check whether a search can reach that row without a match, for example when the axis quantity is missing from the grid. Both axes should be tested on a grid where the named quantity exists in different letter case, to pin down that the row index comes back right.